The level-completion code stores the army's per-level ranks in a local named `levelRankes`, a misspelling that makes the code harder to read and search. The local should be renamed `levelRanks`, with no change in behaviour. This is part of a wider cleanup of misspelled and vague names.

The code works out the rank earned from `levelXP` via `Ranks.Ranks.GetRank`. It then fetches the stored ranks for the current army from `Cache.Instance.GetLevelRanks`. If `level.Id` is below that array's length, it reads the previous rank for this level. Otherwise `oldRank` stays `Rank.None`, and the following condition compares the two ranks. The only problem is the name `levelRankes`. The same cleanup is being done elsewhere, for example `floats1`, `lind` and the misspelled `inAnimtaion`, so I'm fixing this one in the same pass.

This is a purely local rename. The variable is declared and used only inside this block: the bounds check and the index read. No other code refers to it, so nothing else needs to change. The strict less-than bounds check and the `Rank.None` fallback stay exactly as they are. No new test is needed. Existing tests of how a level's rank is updated on completion should still pass, which confirms nothing changed.